The program still links two helpers to winmm.dll, a Windows-only library. Under Mono on other systems, the waiting routine and the sound-length lookup cannot work. We want these modules to build and run without any native Windows multimedia calls, so the port can move forward.

Today kuzisys declares timeGetTime from winmm.dll, probably so TMwaitMM can read a millisecond clock while it waits NM milliseconds. kuziuty declares mciSendString from the same library, probably so SndLength can query a sound file's length through MCI. Both are P/Invoke declarations tied to Windows. The rest of the port is already moving away from such calls: GetSystemMetrics is dropped in favour of plain constants, path separators become "/", and the machine details come from My.Computer because System.Management fails under Mono. Keeping either winmm declaration would leave a failure on non-Windows systems the first time the function is called.

I am deleting both declarations rather than wrapping them in a platform check. A check would keep two code paths, and one of them could never run on the target. Once the declarations are gone, the bodies of TMwaitMM and SndLength still need a look. Any call to timeGetTime or mciSendString has to be rewritten with managed code, or the module will not compile.

For the timer, I need to watch clock wraparound and the difference between Long and a 32-bit tick count. For sound length, I need to handle a missing or unreadable file. Tests should pin down three things: TMwaitMM waits at least NM milliseconds, SndLength gives a stable result for a known file, and neither function touches winmm.dll.